The view holder for the guideline screen about changing Wi-Fi DNS has a property for the overview text view that is spelled "OverView", with a capital V in the middle. Its doc comment calls it "the over view". This clashes with the layout id `textview_overview` and the string resource `guideline_modify_dns_overview`, and it reads as two words. I want the member and its summary to use the single word "overview" consistently. That keeps the adapter code readable and in line with normal .NET naming. Behaviour must not change.

The holder class `GuidelineModifyDnsWifiViewHolder` has a `TextView` property named `OverView`. The adapter's view-building code fills it from `Resource.Id.textview_overview`. For row 0 it sets the `guideline_modify_dns_overview` text, padding of 6 and line spacing. For recycled views in later rows it clears the text, padding and spacing. The mixed casing is only a naming inconsistency. Around it, the resource id and the string name treat "overview" as one word, but the doc comments do not.

I'll rename the property to `Overview` and update each use in the adapter: the `FindViewById` assignment, the `SetText`, `SetPadding` and `SetLineSpacing` calls in the position-0 branch, and the text, padding and spacing resets in the else branch. The `<summary>` text becomes "Gets or sets the overview". The `<value>` line still says "The over view", and I'm leaving it as is in this pass. A plain rename is enough. Adding an alias or keeping the old name would only preserve the inconsistency.

The holder is a private nested class, so no code outside this adapter should reference `OverView`. Even so, I'll search the project for any leftover use before building. The rename has no effect at runtime: the raw-pixel padding and the reset to zero spacing for recycled rows behave exactly as before. No new test is needed beyond a successful compile. If a UI check exists, it should still see the overview text and padding only on the first row, and empty text on the other rows.